The names in the BLE parameter layer's enums no longer read consistently. A stop condition, a property id, a controller type, a weekday flag and an HCL state each have a name that is vague or says the wrong thing. I want them named clearly and the same way everywhere, without changing how parameters are read from the controller.

The generic parameter setup picks a stop condition from the value type. Strings get StopConditions.StringTerminator. Everything else gets StopConditions.DataSizeDefined, and that includes byte arrays and numeric values. Hand-written parameters such as BulkData and BtFirmware already pass StopConditions.None for fixed-size data. So one meaning probably carries two names. I am folding the size-defined case into None and calling the string case ZeroDetected, since it says what the reader actually checks for. The same cleanup touches ControllerTypes.None, WeekDaysFlags.NoDays, the HclStates pair and two ControllerInfoPropertyIds members. Every use of these names has to follow, or the build breaks.

The risk is the numeric values behind these names, not the names themselves. If StopConditions or the property ids are ever serialized or compared as raw bytes, the underlying values must not shift. That still needs a look, and so does any switch that handled DataSizeDefined apart from None. A test should check that strings still get the zero-detected condition and that byte[] and short values get None. It should also check that a long "Description" string still uses the long property type and package size 12.